On Linux, converting a UTC timestamp to Central European time fails. It throws because the Windows time zone name is not recognised there. The conversion has to work on both Windows and Linux hosts so that dates display correctly wherever the application runs.

Right now ConvertUtcToCET looks up the zone only by "Central European Standard Time". Windows accepts that id. On a Linux host, where only IANA ids exist, FindSystemTimeZoneById throws TimeZoneNotFoundException and the extension method fails outright. I try the Windows id first and catch exactly that exception. In the catch I fall back to the IANA id "Europe/Warsaw", which follows the same offsets and daylight-saving rules as Central European Standard Time. Catching only TimeZoneNotFoundException keeps other failures, such as InvalidTimeZoneException, visible. I keep ConvertTime with TimeZoneInfo.Utc as the source zone, so the conversion semantics do not change.

The lookup still runs on every call. Caching it would be a separate improvement. A test should convert a winter UTC instant and a summer one and assert offsets of +1 and +2 hours. It should run on both platforms if CI allows. Other files may contain similar Windows-only zone ids and probably need the same treatment.